Calling the random helpers with an empty range hangs the game. NextGameRandom(0) recurses forever, and so does NextGameRandom(n1, n2) when n1 equals n2. The graphics counterparts NextGraphicsRandom behave the same way. Callers sometimes pass such degenerate ranges, for example when a list is empty or a span collapses. In those cases each helper should simply return the lone possible value instead of looping.

Each helper draws from Random.Next and then checks the result against the exclusive upper bound. If the value equals that bound, the helper calls itself again. For a normal range the guard never fires, because Random.Next(n) returns at most n-1 and Next(n1, n2) at most n2-1. The guard breaks for an empty range: Next(0) returns 0, which equals n, and Next(n1, n1) returns n1, which equals n2. The retry then gets the same answer every time and recurses without end. The existing comments in NextGameRandom even describe this. The same pattern appears in NextGraphicsRandom.

The smallest fix is to allow the retry only when the range is non-empty: n > 0 for the single-argument form, and n1 < n2 for the two-argument form. With that guard, the degenerate case passes back 0 or n1 unchanged. I'm keeping the retry rather than deleting it, to leave normal ranges untouched. A guard is also better than throwing, because callers probably rely on getting a value back. Negative n still makes Random.Next throw, which is fine. When n1 > n2, Next throws before the guard is reached. The comments need rewording to describe the new behaviour. Tests should pin down that NextGameRandom(0) and NextGraphicsRandom(0) return 0, that both two-argument forms return 5 for (5, 5), and that ordinary ranges still return values below the bound.